Flushed messages are journalled under whoever is logged in at flush time, not the user who raised them. A message queued while the flush event is being handled is also lost and never stored. Each message should be recorded with the user saved when it was queued, and nothing queued mid-flush should be dropped.

Right now the flush loop writes each buffered INTERNAL_MSG_STRUCT with DBManager.GetCurrentUserNick(), so imst.User is ignored. If an operator queues a message and an admin is logged in by the time the flush runs, the row names the admin. The fix for that part is simply to pass imst.User. The second problem is ordering. The rows are written under the lock, then FireDoFlushMessageEvent gets the live _MessageBufferList outside the lock, and then a second lock clears it. Anything added between the write and the Clear, including something a subscriber adds from inside the event, is wiped without being stored.

I'll take a copy and clear the buffer inside the same lock that writes the rows. After that, the event gets the copy, outside the lock. Firing the event inside the lock could be reentrant but risks holding the lock through subscriber code. A subscriber that queues during the event then leaves its message for the next flush. Subscribers also get a list of their own, so they no longer have to copy it.

Tests should check two things. First, a message queued with user "Operator" while "Admin" is current is journalled as Operator. Second, a message added from a MessageFlush handler shows up after the following flush.